On the equipment admin page, uploading an equipment image or a datasheet does not work in the environment the app and its tests run in, so the upload feature cannot be used or checked end to end. Both uploads should accept a posted file and store it.

The page's designer declares fluEquipmentImage and fluEquipmentDatasheet as System.Web.UI.WebControls.FileUpload. Everything else on the page, such as the buttons and pnlUpload, already works under the project's hosting. The file-upload control probably does not get the posted multipart data there, so btnUploadImage and btnUploadDatasheet have nothing to save. I think the smallest fix is to declare both fields as the AspNetStubs.WebControls.FileUpload type. That keeps the code-behind as it is, which I prefer to rewriting the handlers to read the request's files by hand.

I still need to check a few things. The page markup must register and create the same type, or the designer field and the real control will not match. The members the code-behind uses, such as HasFile, the file name and saving, must exist on the replacement control. A test should post a real multipart form through the test client's new Post helper for each button. It should check that the file is stored, and also cover the case where no file is chosen. The test client's normal form post now builds its body by hand, because a large view state goes over what FormUrlEncodedContent accepts, and this page may carry a large view state.